When Lua script runs happen in parallel, a run sometimes fails to register its data because the instance id it was given still has the previous run's data key mapped. Each run that takes a freed id should be able to map its own data reliably.

At the end of a run the cleanup frees the unmanaged buffers, returns the instance id to the pool with ReleaseIns(nID), and only afterwards removes the id's entry from _evsDataMap. The existing comment already names the race. Between those two calls, another thread can take the same id, and its TryAdd on _evsDataMap fails because the old key is still there. That run then works without its data mapping. I could make the new run overwrite with an indexer or retry, but that would hide the stale entry rather than fix the ordering. The fix is to call TryRemove first and release the id afterward, so the key is gone by the time the id becomes available again.

The buffer frees stay where they are, and bRet is returned unchanged. I will rewrite the comment to describe the new order. The unused using directives can go at the same time. A test should release and reacquire an id under concurrency and check that the new run's TryAdd always succeeds.